The TMA RH instrument's test-type lists (standard, calibration, service and the full list) still name procedures with the old instrument-specific identifiers such as AdvancedCx, TmaTemperatureRamp, TmaSorptionIsotherm and TmaCteCalibration. The procedure factories now switch on the shared, consolidated MercuryProcedureType names. As a result, what the user picks in the test-type dropdown may not match what the factory recognises. The RH lists should use the same consolidated names the factories expect. Every selectable test type must still create its procedure, and labels and ordering must stay as they are.

This file holds several static lists pairing a MercuryProcedureType with a localized label: TestTypeStandardList, TestTypeCalibrationList, AllTestTypesList, StandardTypesList and ServiceTestTypesList. The UI probably uses them to populate test-type choices, and the chosen enum value then flows into the procedure factory. Right now every entry uses the older names. Custom maps to AdvancedCx, temperature ramp to TmaTemperatureRamp, CTE calibration to TmaCteCalibration, isohume to TmaIsothermalSteps, the dynamic iso step to TmaDynamicIsoStrainStepForce, and so on.

The RH factory switch already uses HumidityRamp, Isohume and TempStep. It is moving to SorptionIsothermTmaRH, AdsorptionDesorptionTmaRH and CalibrationCTE. The plain TMA factory is moving to StandardCustom, TempRamp, ForceRamp, StressRamp, StrainRamp, IsoStrainTempRamp, StressCreep, ForceCreep, StressRelaxation and ProbeShuttleMotion. The SDT lists are going through the same consolidation. So the root problem is naming drift. These lists hand out one set of names while the factories switch on another, and an entry like TmaIsothermalSteps would likely fall past the Isohume case. Once the old members go away, this file probably won't even compile.

The fix is to rename each enum reference here to its consolidated counterpart and leave the Resources label beside it untouched. That gives: StandardCustom, TempRamp, ForceRamp, StrainRamp, StressRamp, IsoStrainTempRamp, StressCreep, ForceCreep, StressRelaxation, ProbeMotion, ProbeShuttleMotion, HumidityRamp, SorptionIsothermTmaRH, Isohume, AdsorptionDesorptionTmaRH, DynamicTempRamp, CalibrationCTE, TempStep, DynamicStep, IsoStrainStep, DynamicIso and IsoStrainIso. One option the code suggests is keeping the old names as aliases in the enum, or translating them in the factory. I'm not doing that. Aliases sharing a value would clash as duplicate case labels in the switches, and they would keep two vocabularies alive, which is the thing being removed. A single name per procedure is simpler to reason about.

Two entries, TmaMfgMotorCycle and TmaStaticDrift, have no consolidated name that I'm confident about. I'll leave them as they are. It still needs a look whether the factory handles them, or whether they belong in a later pass. Some labels don't match the new names exactly: Resources.Isohume sits with Isohume, but Resources.DynamicIsoStep sits with DynamicIso and Resources.TmaDynamicTempRamp with DynamicTempRamp. That is fine, because only the enum side changes and the user-visible strings stay the same. I also keep the order of each list, since dropdown position may matter to users and to anything indexing into these lists.

Beyond this file, every other reference to the retired names needs updating: view models, method serialization, and comparisons such as checks for the calibration type. I also need to check how procedure types are persisted in saved methods or run files. If they are stored by enum name, renaming could break loading of existing files and may need a mapping at read time. If they are stored by integer value, what matters is whether the consolidated members kept the same numbers. I'll confirm that in the enum definition rather than assume.

A test should walk every entry in AllTestTypesList, StandardTypesList, ServiceTestTypesList, TestTypeStandardList and TestTypeCalibrationList, except the two unresolved ones. It should pass each type to the RH factory and assert that a procedure of the expected concrete type comes back. For example, SorptionIsothermTmaRH should yield TmaRHSorptionIsothermProcedure and CalibrationCTE should yield TmaRHCTECalibrationProcedure. It should also pin the label text and ordering of each list, so the rename can't quietly reshuffle or relabel what users see.